On Mono, placing a piece from the palette onto a square that raises a question, such as a castling-rights prompt, can place the piece twice. This happens because the palette repaints while the dialog is open. Each palette pick should place its piece exactly once, whatever dialogs appear in between.

The palette pieces do their work in Paint handlers such as WhiteKing_Paint and the black king and rook handlers. Each one checks imageUpdateAllowed, writes the piece value into Gv.valueOfSquares[seletedSquare], and then goes through a switch. Some cases in that switch, like E8, A8 and H8, ask the user something first. Under Mono the form is disabled while the dialog is up, and the palette gets repainted. The handler runs again while imageUpdateAllowed is still true, so the placement logic runs a second time inside the same action.

My fix is to clear imageUpdateAllowed as the first thing inside the guarded block, before any dialog can appear. I could try to stop the repaint itself or clear the flag after the switch, but that would still leave a window for re-entry. The same pattern exists in every palette Paint handler, so each of them needs the change, and I should check any I miss. A test should pin down that a repaint fired during the dialog leaves valueOfSquares and the board image as the single placement set them.